On first start, the default loan product that gets created cannot be used for a calculation. Its optional fields, such as the future-change date and the new interest rate, are stored as a single space rather than left empty. When a user picks that product, the loan calculation treats those fields as filled in and fails. The default product should calculate cleanly for both loan types and both payment timings.

When no product file exists, the code creates a default LoanProduct. Several of its unused optional fields are set to " " instead of "". These include productPeriodic_Administration_Fee, all of the productFuture_change_* fields, and the new-interest-rate fields for an existing loan. productRecalculated_instalment_on_existing_loan is already "". The values probably pass through text boxes such as textBox_New_Instalment_Date into the Loan. Empty-string checks in the calculation then see a space as real input. It probably tries to parse a date or number and ends with a nonzero Status.

I could make the calculation trim its inputs. The smaller and more honest fix is to seed the default product with real empty strings, matching the field that is already "". Products that were saved earlier with spaces would keep the problem, so I may still need to look at how stored values are read. Non-blank fields such as balance, fee and repayment years stay the same. The test should load the default product from a fresh folder and build loans for A/S and E/F. It should strip the date separator from productFuture_change_obsDate the way the UI does, run LoanCalculation.Run, and assert that Status is 0 and Instalments_Index is 60.